Refreshing the gift icons on the lover task panel wipes every child under the gift grid, not just the icons the panel created. Anything else kept there, probably including the gift item template, can be lost, and later refreshes then break. Only the panel's own gift rows should be replaced on each refresh.

Today SetGift calls Util.ClearChild on m_GiftGrid's transform and then clones m_GiftItem into the grid once per gift item, setting the icon and count. Whatever else sits under the grid goes too. If the template or any designer-placed child lives there, the next NGUITools.AddChild has nothing valid to copy, or the layout loses pieces. I will keep a private list of the GameObjects this panel creates. Each refresh destroys exactly those and clears the list. Every new clone is added as it is made. PlayerListPanel, GuildDonatActPanel and LoveTokenPanel follow the same pattern, so the panels stay consistent.

A null gift list must still leave the grid empty of rows. One edge case needs a look: Destroy is deferred to the end of the frame, so if the grid repositions in the same call, the old rows may still take part in the layout. A test should call SetGift twice with different lists, then a third time with null. It should check that the row count matches each time and that the template survives, so the last call leaves no rows.